The Dark Knight always plays the same emotion animation when it reacts to the player, and always the same death animation when it dies. The second variant of each never shows up. The Dark Mage's death has the same problem. Both variants should play at random so the encounters feel less repetitive.

The code builds the clip name from "emotion" or "death" plus Random.Range(1,2). With integer arguments, Unity's Random.Range excludes the upper bound, so this call only ever returns 1. That means "emotion1" and "death1" are picked every time, and the "2" variants probably sit in the animation set unused. The fix is to raise the exclusive bound to 3, which gives 1 or 2. I'm keeping the integer overload rather than switching to the float form, because the float overload includes its max and would need rounding, and that invites an off-by-one in the other direction.

The DarkMageAI death call, "once death-"+Random.Range(1,2), has the same bug and needs the same bound change. Other enemy AIs using this pattern still need a look. I need to confirm that clips named emotion2, death2 and "once death-2" actually exist, or CrossFade will do nothing. A test should check that over many calls both indices appear and nothing outside 1–2 does.